AppViewModel has no place to reach the Kayako support desk state, the login handling, the Facebook and Viber helpers, or the link the app was opened with. Screens need to get at these from one shared place, the same way they get at Forms, Support or Config. A screen where the user picks a new game or another account also needs a single call that applies that choice and restarts the app, so the chosen login is actually used.

AppViewModel is a static hub. In its start-up path it builds managers such as WaitingView, Support and Config, then calls ErrorPopupManager.Init and Config.Apply(config). It also offers Restart, which logs "Restart" and then calls Stop and Start. No static property exists yet for Kayako support, for login, for the Facebook or Viber helpers, or for deep links. So code that needs one of these has nowhere shared to get it.

I plan to add static properties with private setters for KayakoSupport, Login, Facebook, Viber and DeepLink, next to the existing ones. They get created in the same block where WaitingView, Support and Config are created, before ErrorPopupManager.Init runs. That way they share the lifetime of the other managers and are built whenever that block runs. I am not adding another init path, because that would split manager setup across two places. For the restart-with-login case I am adding RestartAndContinue(LoginParams). It only hands off to Login.RequestRestart, which writes the chosen auth option and explicit credentials or cluster into the settings, then calls AppViewModel.Restart. Keeping the settings write inside the login manager leaves Restart itself unchanged. This needs the Assets.Model.Common, Assets.ViewModel.Base.Common and Base.Common.Login usings, assuming the helper types live there; that still needs a look.

A test should check that after Start all the new properties are non-null. It should also check that RestartAndContinue applies the parameters before Restart runs, so that Stop and Start see the new credentials.